The card-container UI code uses cryptic abbreviations such as `crdInts` for `CardInteractions` parameters and locals, and `aic` for the `AnyInputCatcher` instance. This makes the event registration code harder to read and search. Rename these to descriptive names consistently across the base class and every subclass override. Behaviour must not change.

In this container, `RegisterOneCardEvents` and `UnregisterOneCardEvents` take a `CardInteractions` argument named `crdInts`. They wire `OnPick`, `OnZoom`, `OnEnter` and `OnExit` to this class's handlers with `AddListener`, and undo them with `RemoveListener`. The abstract base declares the same parameter name. It also uses `crdInts` for the array from `GetComponentsInChildren` in `RegisterAllCardEvents` and `UnregisterAllCardEvents`. Its zoom and unzoom code uses `aic` for `AnyInputCatcher.Instance`. These abbreviations are unclear. I'll use `cardInteractions` everywhere and `inputCatcher` for the input catcher, because they match the type names.

In C# a parameter name is not part of an override's signature, so I could rename only the base. That would leave the overrides out of step with the declarations they implement. I'll update the base and every override together: this one and the other containers that only hook up zoom and pick. I'll also check for any other `crdInts` uses. No call site passes these arguments by name that I'd expect, but a quick search is worthwhile. No new test is needed. The existing tests that pick, zoom and unzoom cards should pass unchanged, and that confirms the listeners are still added and removed the same way.